The nested class-reference types inside the COM implementation classes have unclear single-letter names such as `b`, `d`, `a` and `c`. The same goes for their singleton fields and factory methods, and for a unit's static initializer called `w`. This makes the code hard to read and maintain. Each class's metaclass should have a consistent, self-describing name. The static `TObject` helper methods on `TLraCOM_ReportManager` (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) should take that clearer type as `Self`. Behaviour should stay unchanged.

Today `TLraCOM_ReportManager` has a nested `Borland.Delphi.TClass` subclass named `b`. It holds its singleton in a static field `n` and creates instances through a virtual method with an unclear hashed-looking name. In this file the seven class-level helpers take `TLraCOM_ReportManager.b Self`. Each one casts `Self` to `TClass` and forwards to the matching `Borland.Delphi.TObjectHelper` method. The names say nothing about what they are. The same pattern repeats across sibling classes, using `a` for `TLra_AnalysisServerCOMInterface` and `c` for `TLraCOM_Report`.

I'm giving each nested metaclass the same name, `MetaClass`. Nesting keeps the names apart, so `TLraCOM_ReportManager.MetaClass` and `TLraCOM_Report.MetaClass` do not clash. That is better than inventing a distinct per-class name like `ReportManagerClass`. The singleton field becomes `Instance`, the factory becomes `Create`, and the unit initializer becomes `ThisClassStaticConstructor`. In this file the only edit is the parameter type on the seven helpers. The bodies stay the same: the `(TClass) Self` cast still holds because `MetaClass` still derives from `Borland.Delphi.TClass`. The `[TMethod(4u)]` attributes and the `TAliasType` return attribute on `ClassParent` stay as well.

What else has to change: every reference to the old names across the project, including the sibling file whose helpers take `d`. Any code that reads `b.n` or calls the hashed factory probably needs a search too. Reflection-based lookups of the old member names also need a check. The types are marked ComVisible(false), so COM clients should not see them, but that is worth confirming. A test should check that `ClassName` and `InheritsFrom`, called through `TLraCOM_ReportManager.MetaClass.Instance`, return what they did before. It should also check that `Create` yields a `TLraCOM_ReportManager`.